Each test project's fixture class for the made-up doctor's office carries its own copies of the same helpers: finding the repository root by walking up to Suite.sln, reading a shipped schema script, and running SQL against a SQLite file. These copies have already drifted. One passes Nothing straight to the parameter, and another turns it into NULL. Each fixture also imports Mono.Data.Sqlite on its own. The fixture that builds the Infodoc office should use the single shared way of locating repository files and running scripts, so that every suite behaves the same.

Today Sandbox has three private or shared helpers of its own. Schema starts from ProgramDir(), climbs until it finds Suite.sln, and returns the text of a slash-separated path under that folder. RunScript opens a SqliteConnection, binds @p0, @p1 and so on, turns a Date into invariant "yyyy-MM-dd HH:mm:ss" text, and executes. Query returns ExecuteScalar. The Office fixture holds near-identical RepoPath, Shipped and RunScript copies, and StartTests builds its own practice with a Sql helper. There is one real difference between the copies. Sandbox hands a Nothing value straight to AddWithValue. Office maps it through If(v, DBNull.Value).

A new shared module, SqliteFiles, is linked into the VB test projects. It offers RepoFile, which takes path parts and searches upward from the test assembly's folder for Suite.sln. It also offers RunScript, which treats Nothing as NULL and creates the database's folder when it is missing. With that module in place, Sandbox can drop Schema, RunScript and Query, along with its Mono.Data.Sqlite import. In the constructor I read each schema with File.ReadAllText(RepoFile(...)) and pass separate parts, such as "Data" and "Nokl2skj.sql", instead of a slash path. That matches how Office is being changed. I could have kept a thin Schema wrapper over RepoFile, but inlining the read keeps the two fixtures symmetric and leaves nothing private to drift again.

There are edge cases to watch. RepoFile starts from the assembly location rather than ProgramDir(), so the upward search must still reach Suite.sln from the test output folder. I believe it does, because Suite.sln sits above both. If the search never finds it, GetDirectoryName returns Nothing at the root and the next Path.Combine throws, which is the same hazard the old code had. Other callers matter more. Anything that called Sandbox.RunScript or Sandbox.Query with the class prefix will no longer compile. Callers of RunScript can probably drop the prefix, since the module member is in scope. Query has no same-named replacement. The module offers Table and a row-joining reader, so those call sites need a look and probably need rewriting to read the first value from one of them. Passing Nothing now yields NULL instead of whatever AddWithValue did with Nothing, which may change what a seeded row holds.

The existing tests that build the Infodoc office should run unchanged. The empty ID00123.db file is still written, and the three schemas still load. A useful check is that seeding a row with a Nothing parameter leaves NULL in the column. Another is that a Date parameter is stored as invariant text regardless of the current culture.